The menuMoves test checks cloud scrolling against hard-coded numbers, 0.005 and 0.006, which have to match the scrolling component's speed and step. If either value changes in the component, the test breaks even though the behaviour is correct. The expected offset should follow the component's actual settings.

Right now menuMoves reads the first UV x of the Clouds mesh, lets the menu scene run, and expects it to have moved by 192 * 0.005 * 0.006. The two constants duplicate values that the CloudScrolling component on the Clouds object presumably owns: a scroll speed and a per-frame delta time. When someone tunes the scroll speed or the time step, the assertion fails for no real reason. Tying the expectation to the component removes that duplication.

So I'll fetch CloudScrolling from Engine.find("Clouds") next to the mesh and compute the expected value as cloudsAt + 192 * scrolling.scrollSpeed * scrolling.deltaTime. I still need to confirm that scrollSpeed and deltaTime are readable from the test and that deltaTime is the fixed step the loop uses, not some other value. The frame count of 192 and the 5-digit precision stay the same, so the test still checks the number of frames and the direction of the scroll.